When a document has a table inside a content control, docx.tableEdit fails, so even an edit to an ordinary /body/tbl table is blocked. That table should be left out of the reported list of tables and not get in the way. A moveTable whose destination is the moved table itself should also be refused as an invalid request.

To build allTables for the receipt, the handler maps every body.Descendants<Table>() through PathOf. A table wrapped in an SdtBlock, or in any container other than table, row and cell, has no /body/tbl path. Probably PathOf throws on such a table, and the whole operation fails even though the edited table is a plain one. I will keep only tables whose ancestors up to Body are all Table, TableRow or TableCell. That lets nested tables inside cells keep their paths. The remainder scan in TableRemainderScan walks the same descendants and needs the same filter. I am filtering rather than teaching PathOf about content controls because the selector grammar has no form for those tables.

The moveTable guard only looks at the destination's Table ancestors. When "to" resolves to the moved table itself, it is not its own ancestor, so the check passes. Remove then detaches the destination, and the insert goes wrong. Adding destinationElement == current to the check closes that case.

A test should put a table inside an SdtBlock, edit /body/tbl[1], and assert that allTables lists only the two plain paths and that the edit lands. It should also assert that moving tbl[1] after itself returns -32602.